The tray icon's context menu in the Launch form still uses the designer's default names for two of its items. The Exit item is toolStripMenuItem1 and the Settings item is toolStripMenuItem2, and their click handlers carry the same meaningless names. Anyone reading the form, or the test that opens the settings dialog through reflection, has to look up which number means which item. The items and handlers should have descriptive names that match what they do, in line with the other menu items. The menu's behaviour and appearance must not change, and the settings test must keep working.

The Launch form has a ContextMenuStrip, cmNotify, attached to the tray icon nfyLaunch. It holds five items. Three already have readable names: menuShowEarnings, adsenseLoginToolStripMenuItem and homePageToolStripMenuItem. The other two are toolStripMenuItem1, whose text is "Exit" and whose handler calls Application.Exit(), and toolStripMenuItem2, whose text is "Settings..." and whose handler opens the settings editor. Nothing is broken here. The trouble is purely readability: the numbers say nothing about the item, and the handler names toolStripMenuItem1_Click and toolStripMenuItem2_Click hide what they do.

I'm following the convention the neighbouring items already use, which is the item text plus "ToolStripMenuItem". That gives exitToolStripMenuItem and settingsToolStripMenuItem, with handlers exitToolStripMenuItem_Click and settingsToolStripMenuItem_Click. I could have used the shorter style of menuShowEarnings, something like menuExit, but two of the three existing items follow the designer style, and it is also what the designer itself produces when you name an item from its text.

Each field name appears in several places, and all of them have to change together. There is the field declaration, the construction in InitializeComponent, the AddRange array on cmNotify.Items, the comment headers, and the property block. The Name string inside the property block has to match as well, or the designer and anything that looks items up by name would disagree with the field. The Click wiring has to point at the renamed handler methods. The order in AddRange stays the same, with settings second and exit last. Size and Text keep their current values (142 by 22, "Settings..." and "Exit"), so the menu looks exactly as it does now.

The handler bodies stay as they are. Exit still calls Application.Exit(). The settings handler keeps its logic and its comment that only a save confirmed with OK re-arms all goals and starts a fresh fetch. Since the handlers are private, the compiler will catch any missed C# reference. String references will not be caught, though, and the test project calls the settings handler by name through StandIns.Call(launch, "toolStripMenuItem2_Click"). If that string is left alone, the test fails at run time because the method can't be found, not at compile time. So the test has to change to "settingsToolStripMenuItem_Click". I should also search the rest of the solution for the old names, in case another reflective call, a .resx entry or a string lookup still uses toolStripMenuItem1 or toolStripMenuItem2.

For testing, the existing settings test already covers the important point. It hooks Application.Idle to fill in the EditSettings controls, then calls the handler by its new name. If it passes, the rename reached the method, the handler still opens the settings form, and that form is reachable through launch.EditSettings. I won't call the exit handler from a test, because it ends the application.

This is a behaviour-preserving rename. If the build succeeds and the settings test passes after the string update, that is enough to confirm it. A quick look at the menu in the designer would also confirm that the items still show up in the same order with the same text.